The main page's view model keeps a stream of the user's settings, but nothing ever publishes the current settings to it. Anything on the main page that depends on the user's settings therefore stays at its empty starting state. The settings also do not change after the user signs in, edits them, or comes back to the page. The main page should load the user's current settings each time it is navigated to, the same way it already refreshes the session.

Today MainPageViewModel holds a BehaviorSubject<UserSettings?> called _userSettingsObs, and it starts as null. OnNavigatedTo fetches the current session from _sessionManager on every navigation and pushes it into _userSessionObs. Nothing feeds _userSettingsObs, so whatever is derived from it never gets a value. The fix is to inject IUserSettingsManager into the constructor and store it. In OnNavigatedTo I'll convert GetSettings() to an observable, push the result into _userSettingsObs, and route errors through ExceptionHandler.Handle, exactly as the session call does.

The call has to sit before the _isInitialized early return, not inside the one-time initialization. Settings can change while another page is on top, for example after a sign-in or after editing the account, so they need refreshing on every return, like the session. Adding a constructor parameter means the DI registration should resolve it automatically, but any test or factory that builds the view model by hand still needs a look and an extra argument. A test should sign in, go back to the main page, and check that values derived from the settings reflect the server's settings. It should also check that a failure in GetSettings reaches the exception handler rather than breaking navigation.